In the gold spline controller, the variables used to spread travel time along the path by segment length have misleading names. The value named `totalSeconds` is really the mean segment length, and only a comment explains that. The per-segment value named `dist` is really a time in seconds. A reader of the arrival-time calculation or the auto-close duration can easily confuse distances with times. Each variable should be renamed to say what it holds, so the length-weighted timing is readable without relying on comments. Behaviour must not change.

The controller walks `goldmTransforms` twice. The first pass sums the segment lengths into `totalDist`. It then divides by the transform count when `goldAutoClose` is set, or by one fewer when it is not, and stores the result in `totalSeconds`, even though that value is a mean distance. The second pass computes each segment's length, divides it by that mean, multiplies by `segmentTime`, and stores the result in `dist`. Adding `dist` to the previous entry gives `arrivalTimes[index]`. The auto-close call on the new-method branch applies the same closing-segment formula using `totalSeconds`.

So the names are backwards: the distance is called seconds and the seconds are called dist. I want to rename `totalSeconds` to `averageDist` and `dist` to `segmentSeconds`. Once the name says what the value is, the explanatory comment is redundant, so I drop it. I'm keeping the arithmetic exactly as it is. There is a possible division by zero when all points coincide, and the closing-segment formula is slightly odd, but neither belongs in a rename.

All four uses of `totalSeconds` have to be updated together: the declaration, the assignment, the per-segment division, and the auto-close expression. Otherwise the code won't compile. The sibling spline controllers have the same kind of vague names (`a`, `distanceArr`, `xxx`), so renaming them in the same pass keeps the vocabulary consistent. A test should build a path with segment lengths 10 and 30 and a duration giving weight 4. It should check that the arrival times are 0, 2 and 8, and that the auto-close duration matches the value before the rename.